When a zone's description is written into the controller configuration, the text is encoded once to copy the bytes and again to get their count. The byte count used for the copy should come from the same encoded bytes being copied, so the length and contents always agree.

Right now, filling Conf.Zone[i].ZoneDescript encodes zone.Description with Encoding.Default to get the bytes. It then calls Encoding.Default.GetByteCount on the same string to decide how much to copy, capped at ZoneDescript.Length. The two calls should normally agree. Still, the copy length is worked out separately from the array actually being copied, and the string is encoded twice. I want to encode once into a local array and take the copy length from that array's Length, still bounded by ZoneDescript.Length. Truncation of long descriptions and the zeroing done by Array.Clear stay as they are.

An empty description still copies zero bytes. A null Description would fail just as it does now, so that is unchanged. A test should check that a description longer than the buffer is cut to exactly ZoneDescript.Length bytes. It should also check that a short one fills only its encoded bytes and leaves the rest zero.